When a league ends, a player who never played in it still gets a "league finished" result: it has no reward, but the client treats it like a real end-of-league outcome. That is misleading. Absent players should only see their demotion: the level change from the old level to one lower, with no finished-league result and no place in that league's ranking. The demotion notice should appear once and be gone on the next status fetch. Players who did play should keep getting their finished result and reward as before.

Today the absent-player test expects `finishedDto` after `EndLeague`: its `leagueId` is the league the player was in, its `reward` is null, and its `nextLevel` is one level lower. The second status fetch then expects `finishedDto` to be null. So an absent player is handled much like a participant who earned nothing. I want the opposite outcome. After the league ends, `finishedDto` is null. `levelEvolve` carries `lastLevel` equal to the old level and `nextLevel` one lower, and `level` itself drops by one. The league's ranking, fetched through `/league/ranking` with that player's id and the old league id, has no entry with the absent player's `publicId`. After one status read, `levelEvolve` is null, so the demotion is shown only once. The server side that builds these results and rankings probably needs a matching change; I still need to look at it.

This also affects the reward test. Its first `EndLeague` runs before the local player has won anything, so under the new rule the local player probably gets no finished result from that league. To keep the flow meaningful, I add a win against the other player before the first `EndLeague`, so the local player takes part in both leagues. Each of those leagues can then grant a LEAGUE reward, so looking one up with `Single` could throw. I pick the newest with `Last` instead of filtering on some league id, which keeps the test's assertion that the rank-1 reward is granted only once.

The absent-player test should pin down four things. There is no finished result. The `levelEvolve` goes from the old level to one below. The player is missing from the ranking. The level change is consumed after it is read.